The work-load filter test counts rows whose department, work type and shift IDs are at least 41200. Other test classes in the same suite seed fixtures in higher ID bands, such as 54000, 58000 and 60000. Their shifts and departments can leak into the filtered rows and break the count, depending on which tests ran before. The test should count only the rows that its own fixture created.

Right now WorkLoadFilterWisePairsDepartmentsOrWorkTypesWithShifts filters the results of GetWorkLoadFilterWise with only a lower bound of 41200 on DepartmentId, WorkTypeId and ShiftId. It then asserts exactly 4 department/shift pairs and the two "Skilled …" work-type pairs. That works only while this class is the only one writing to those tables. Other fixtures now insert departments and shifts with IDs such as 58001 and 60001, and their cleanup deletes rows only before each test, never after. The lower-bound-only filter therefore picks up their rows whenever they are left in the database. The count then changes with test order.

I'll add a small private static helper, Mine, that checks whether an ID falls in the 41200–41999 band this class owns. Both filters will use it on both sides of each pair. I prefer this to tightening the other classes' cleanup, because every fixture uses the same keep-to-your-own-range convention. I also prefer one helper to repeating the bounds four times. The asserted values stay the same: 4 department pairs with WorkType (-1, "NONE"), and the sorted "Skilled Evening"/"Skilled Morning" names. This class's seeded IDs probably all sit inside the band, but that is worth confirming against its setup.